Several UI tests do not click grid cells the way a user does. Instead they reach into forms and call private Spread event handlers with hand-built event args. That skips the grid's own hit-testing and event wiring, so a broken handler hookup would go unnoticed. The tests should press cells through the grid, as a real click does.

Today the parameter screen tests push a cell button by calling the private "FpSpread_ButtonClicked" through CallPrivate, passing an EditorNotifyEventArgs built with Nothing for the editor and view. The monitor tests do the same with "FpSpreadBit_CellClick" and a made-up CellClickEventArgs. Both tie the tests to private handler names and bypass whether the grid actually raises ButtonClicked or CellClick for that row and column. Several test classes already have their own private ClickCell. It works out the point from the row-header widths, column-header heights and the visible column and row sizes, then fires OnMouseDown and OnMouseUp. Those copies differ in the horizontal position of the click and in one of them going through ClickAt. I'll put a single ClickCell in the shared test-window module, with an optional across that defaults to the middle, and drop the private copies.

The Teach button at row 1, column 2 and the cell at row 0, column 3 then get clicked with the default across. That assumes the button fills the middle of the cell. The helper also assumes nothing is scrolled and the grid is laid out. The tests should still check that a real click leaves m_Steps empty, keeps "FRONT" in its cell, and enables OK_Button after a teach.